The phone integration tests exercise the phonebook and object-push transfer, but two user-facing phone pages have no end-to-end coverage. One is the short message page, which receives recipients handed over from the phone page through an event. The other is the dial page, where a user enters a number, places a call and hangs up. A regression in either could ship unnoticed. Coverage is wanted that proves three things against the simulated phone. A message goes to every handed-over recipient, and sending is refused when the text is too long. A dialled call ends up in the call history under the contact's name.

The existing tests in this class drive the stack against a simulated phone. They use `Make` to run construction and commands in the right context and `Wait` to poll for asynchronous outcomes, then inspect what `Phone` recorded, such as `ReceivedFiles`. The phonebook and OPP paths are covered. The short message view model and the dial view model are not, even though both carry real logic: enabling commands, fan-out to recipients, call state, and call logging.

For short messages, the recipients and text are probably handed over by publishing a `SendShortMessageEvent` on an `EventAggregator`, not set directly. So the test should build its own aggregator, build `PhoneShortMessageViewModel` with it, and publish the event the way the phone page would. The `SppClient` needs the stack service running, so I start `StackService` on `CommApi.DispatcherPort`. I stop it in a `finally` so a failure doesn't leave the port held for later tests. Before anything is handed over, `SendCommand` should be disabled. After two numbers arrive and a message is typed, it should be enabled. The outcome to pin is that `Phone.SentShortMessages` has exactly two entries, in order, each pairing a number with the text. I also want the status text to read "Sent to +15550101.", which shows the model walked to the last recipient. The length bound needs checking too: a message one character over `SppClient.MAX_SMS_DATA_LENGTH` must disable sending. I probably should also try exactly the limit. Still, over-by-one is the case the limit exists to catch, and I don't want to guess how the limit is counted.

For dialling, I need a synced `PhonebookProxy` so the call log entry can be matched to a contact name. I wait until `Contacts` is populated and `IsBusy` clears. A `HandsfreeClient` on the same device goes in a `using` block so the connection is closed. `CombineAgent.AnswerDelay` is set to a small value so the simulated phone answers quickly. The call command should be disabled with no number and enabled once `InputNumber` is set. After executing it, I wait for `HandsfreeStatus.Talking` and for `EndPhoneCallCommand` to become executable. Then I hang up and wait for `IsCommunicating` to drop.

The key assertion is that the newest `CallHistory` entry has category `Called` and carries the dialled number with first name "Bob". That probably means the simulated phonebook holds Bob at +15550101, which I should confirm in the fixture data before relying on it. Call logging may lag the hang-up, so I poll with `Wait` rather than asserting right away.

The sync writes into the archive folder from `Folders.GetArchiveFolderForBluetooth`, so the test deletes that folder afterward. Otherwise later phonebook tests could see stale data. Only the test file changes, plus the usings for the infrastructure events and the TelriRio interop types.